Several model files in io.zaldatec.access.Model contain only a JsonConverter, with no model class for it to convert. One of these is the converter for the bad-credentials error response. The project can't build or deserialize these responses until the missing models exist. Each model needs properties that match the JSON field names.

Right now this file holds only BadCredentialsErrorJsonConverter, a JsonConverter<BadCredentialsError>, and the type it targets is missing. The same gap was filled in other model files, such as AccountReference, SplitTransactionsParams, and the Pageable list types. Each of those now has its class directly above its converter, so the fix is to put the model directly above its converter in this file. For this error, the model needs a constructor that takes the required error and errorDescription. The properties map to "error" and "error_description" through JsonPropertyName. The class also gets a JsonConverter attribute pointing at the existing converter, so System.Text.Json uses that converter rather than default reflection.

I'm keeping the model in the same file as the converter, not in a separate file, to match how the other fixed models are laid out. The converter's Read and Write probably call this constructor and these properties, so their names and signatures need a check against the converter body. A test should round-trip a JSON payload such as {"error":..., "error_description":...} and confirm that both fields survive.